The helper classes in this file read their captured state and data members through long hex-like names. Examples are `c7251a58572b65755226406c98ca26bd4.AddMatchingItems`, `row.cab3f0e1f99b40777274314c8c21d0779` and `Row.c4ea84e3922d387b4481ceeb7aaa9818c`. It is hard to tell which value is the owning form, which is the sender, which is a drawing key and which is a tag list. Other parts of the application already use readable member names for the same kinds of values. This file should refer to the owner, item, sender, drawing key, cell key and tags by meaningful names. The behaviour must stay exactly the same.

`AddItems` and the small predicate classes (`AddFilter`, `ItemMatchCheck`, `ItemMatchTest`, the key-and-names matcher, and `NameMatchPredicate`) do simple work. They are still hard to review, because every member they touch has an unclear hex-like name. In `AddItems`, one field is plainly the owning form: it has `IsSupportedControl`, `AddMatchingItems`, `SetTreeState`, `HasSecondaryTree`, `treeList2` and `UpdateNodeCounts`. Another is the item passed to `PageKeyHelper` and `SingletonHolder0734`, and a third is the control handed to `IsSupportedControl`. I will call them `Owner`, `Item` and `Sender`. On the data side, `DataRow` has a member compared against a `Drawing2` cell's key, so those become `DrawingKey` and `Key`. It also has a member searched for a name, which becomes `Tags`.

This work is part of a wider readability pass. The neighbouring code already moves callers onto readable property names, such as `TextValue` and `TextLabel` on the dialogs and `DirectoryName` on the folder entries. I will keep the scope to member access only. The static helper calls with hex-like names stay as they are: `StringEquality.c70fc87078425622d23bc7c76b1121b23`, `PageKeyHelper.c5ea946ce2a328b351bf34f51cb276f9d`, `InstanceHolder0933`, `DuneRack` and `StaticSelfHolder020`. Renaming those is a separate and larger step, and it would touch callers I have not reasoned about. I also won't restructure `AddItems` or merge the three identical predicate classes. They may be kept apart on purpose, and merging them would change more than this task asks for.

For this to compile, the renamed names have to exist. I need to check three places. First, the field declarations of the closure class behind `AddItems` must be `Item`, `Owner` and `Sender`. Second, `DataRow` must expose `DrawingKey` and `Tags`. Third, `Drawing2` must expose `Key`. If any of these still carry the old names, I have to rename them there as well, and update every other reference across the project. A search for each old identifier should show whether anything else still uses it.

The semantics have to be kept exactly, and the comments already describe them.
- In `AddItems`, items are added when either `PageKeyHelper` accepts the item or the owner accepts the sender. Because of the short-circuit, the sender check runs only when the item check fails.
- `SetTreeState` is called on every call, whether or not anything was added.
- Inside the `HasSecondaryTree` branch, `UpdateNodeCounts` runs only when `CountGroupedProfiles` is strictly greater than the stored threshold. A count equal to the threshold leaves the counts alone.
- In the key-and-names matcher, a null `Key` skips the key comparison entirely. The names check still runs through the `Names != null` and non-zero count guards before delegating to `NameMatchPredicate`.

None of these conditions change. Only the expressions that reach the values get new names.

A careless rename could go wrong in a few places. `Item` and `Sender` could be swapped. `row.DrawingKey` and `Cell.Key` could be swapped in the equality call, which matters if the comparison is not symmetric. `Tags` could be pointed at the wrong row member. I will keep argument order and positions identical to the current calls.

Tests should cover four behaviours.
- `AddItems` adds items when only the sender is supported.
- `SetTreeState` is invoked even when nothing is added.
- Node counts are not refreshed at a count exactly equal to the threshold, and are refreshed one above it.
- The filter classes match a row only when its drawing key equals the cell key. The name predicate finds a name in a row's tags, and a null `Key` lets any row through to the names check.